The rule operator and condition enums, and the message resource used by the rules code, carry an unclear "NorlaRia" prefix. Everything else in BrareTra.RALNOTEC.Rules is named around "Rule" (RuleCondition, RuleConditionImpl, RuleCriteria), so these names stand out and make the code harder to read. Callers of ValidOperators and ConditionType also have to use these names. I want them renamed to match the Rule naming across the whole rules code, with no change in behaviour. Stored values, evaluation results and validation results must stay exactly as they are.

This numeric condition keeps a static list of eight operators: Is, IsNot, the four ordering comparisons, IsInRange and IsNotInRange. ValidOperators returns that list read-only. Validate rejects a negative ValueOne, and it checks ValueTwo only when the operator is one of the two range operators. All of this is typed against NorlaRiaOperatorType. The abstract ValidOperators on RuleConditionImpl is declared with the same type, so this override has to follow whatever the base uses. I rename the enums to RuleOperatorType and RuleConditionType, and the resource to RuleMessageResource, in every file in one pass. A partial rename would not compile, because the override signatures must match. I prefer this to aliases or a type kept only for compatibility, because an alias would leave two names for one thing.

The main risk is anything that depends on names or numbers. RuleConditionImpl's constructor parses ConditionType with Enum.Parse from the class name minus "RuleCondition", so the member names of the condition enum must not change. ConditionType is stored as an int through base.ConditionType, and another condition switches on (int) casts of the operators. Because of that, the numeric values of every member must stay the same too. Only the type names change. Any resx or designer file behind the message resource probably needs renaming as well, and that still needs a look.

A test should check that ValidOperators still returns the same eight operators in the same order. It should check that a negative ValueOne still fails validation, and that a negative ValueTwo with IsInRange still fails. It should also check that a condition round-tripped through its stored int gets back the same ConditionType and ConditionName.